The input-data member that element draw code passes to the redraw-request routine is called `afe`, a name that says nothing about what it holds. Every element reaching it becomes hard to read. The member should have a meaningful name everywhere it is used, so the code can be followed and maintained.

In this draw path the element takes its region through `ChartMath.re` and `Cg` to build `updateRect`. It then calls `Visuelembase.Deq` with `this.Data.InputData.afe`, the layer, itself and a short wrapper that receives `Error_4Byte`. Other elements use the same object for more than this call. They compare its element reference against themselves, read and write `IsLocked`, and hand it to `SetOwnerFocus`, `Bq` and `Dak`. So the opaque name is repeated across many elements, and the member is being renamed to `Animation`. Some of its fields are getting readable names as well (`afq` to `Element`, `afo` to `PrimarySlots`), while `afv` keeps its name. I am renaming the member itself and not adding a local alias in this one method, because an alias would leave every other use unreadable.

In this file only the argument to `Deq` changes. The rectangle, layer, wrapper and the way `Error_4Byte` is read back all stay the same. Because the member is renamed and not duplicated, every access to `afe` must switch over, including files not yet looked at. The build is the main check: if it compiles, no reference was missed. A test should confirm that redraw requests and focus and lock handling still reach the same object.